The slot lists in this class still use the old cosmetic slot names: Projectile, Impact, Trail, Attach, and numbered emotes up through Emote11. The cosmetic slot type now uses the names players see, such as Kwill, the back, head and feet effects, and the victory, defeat and end-of-turn emotes. These lists should match those names so VFX and emote slots keep being recognised correctly.

Two static lists here group cosmetic slot types. VfxSlots holds four effect slots, then Emote1 through Emote8, then Emote9, Emote10 and Emote11. EmoteSlots holds the same emote run. The CosmeticSlotType members are being renamed to clearer names. Projectile, Impact, Trail and Attach become Kwill, BackVfx, HeadVfx and FeetVfx. The last three emotes become EmoteVictory, EmoteDefeat and EmoteEndTurn. These lists have to follow the rename or they will not compile. I map each old name to its new one in the same position. I keep the same membership and order so nothing that depends on list order or on Contains checks changes behaviour. The name Kwill is unclear to me, but I use it as the enum defines it. Emote1 to Emote8 keep their names.

Other code probably still uses the old names, such as loadout serialisation, UI slot mappings or save data. That needs a look across the project, and anything stored by name rather than by numeric value may need a migration. I am also unsure whether the enum's numeric values stay the same, which matters for persisted data. A test should check that VfxSlots and EmoteSlots contain exactly the renamed members in the expected order. It should also check that each old slot still maps to its renamed counterpart.